dbQuery cannot be constructed with its named query arguments: the SQL statement, the name its grid settings are stored under, and the search condition. Its column-caption matching also does not work reliably against the X# runtime. Queries must open their SQL and show readable, correctly matched column captions in the grid.

At the moment dbQuery is a plain class that derives from psAdoServer. Its Init has to live in a separate partial file next to the psAdoServer constructor, and that file uses the ClipperCallingConvention for cSQL, cAlternateServerName and cFilter. So dbQuery has to become partial. In AssignNiceColumnNames, the AScan over fieldNamesAlias passes a Func<dynamic, dynamic> that calls aEntry[0].ToUpper() and cFieldname.Upper(). A string has no Upper method, so the dynamic call probably fails at run time. A bare delegate is also probably not what AScan expects for a codeblock.

I wrap the predicate in a CodeBlock over Func<__Usual, __Usual>. It casts aEntry to __Array, takes element 0 as a string, and compares it with cFieldname using case-insensitive ToUpper. The source string I pass is {|a| Upper(a[1]) == Upper(cFieldname)}. A test should check that a column named "titel" finds the row for "TITEL" and gets the caption "Titel", and that an unknown field gives an AScan result of 0.